When a supplier is saved with its short code (SupplierDoCode) left blank, it stays empty. That makes suppliers hard to look up by quick code. A blank short code should be filled from the supplier name's pinyin initials, as the goods page already does. A short code the user types should be kept as is.

In SupplierEdit's save path, the code first checks that SupplierName is not blank and shows a warning if it is. It then goes on to handle SupplierCode. SupplierDoCode is never touched, so whatever the form holds, including an empty value, is what gets saved. The goods page already derives a short code from pinyin initials. Suppliers should work the same way for consistency and lookup.

Just after the name check passes, I will fill SupplierDoCode only when it is null or whitespace. I will use PinyinHelper.GetFirstLetters with the name and a 16-character cap, which needs the CommonUtils.Ai using. Placing it after the name check means the name is known to be non-blank. Only filling blanks leaves typed codes alone. I assume 16 fits the column, but that should be confirmed.

Tests should cover three cases. A blank short code should get the name's initials, capped at 16. A typed code should be preserved. A whitespace-only code should also be filled.